The scroll views that the scene-building helper gives each window are wide enough for four entries, so a window holding three or four items never overflows and its scrolling is never exercised. The viewport should fit only two entries, so scrolling behaviour can be checked with the few items the windows have.

ScrollGrid builds ScrollView, then Viewport, then Grid as the first child of a window. It sizes the viewport at 430 by 100 and calls Grid(grid, 100, 10), which probably means 100-wide cells with 10 of spacing. At that size four entries fit exactly: 4×100 plus 3×10 is 430. Any window with four or fewer entries therefore sits fully inside the viewport, and the scroll rect never has content to move. Windows built on this helper hold only a handful of entries, so a test would need a fifth item just to make anything scroll.

I want the viewport to hold two entries: 2×100 plus 10 is 210. I keep the height at 100 and leave the grid settings as they are, and I update the doc comment to say two entries. The edge case is the boundary. Two entries still fit with no overflow, and a third one is the first to need scrolling. A test should confirm that an entry beyond the second lies outside the viewport until the view is scrolled. I still need to check any existing test that assumes three or four entries are visible at once.